When the configured current year is not in the workbook's list of years, no year gets selected. The year loaders that follow then fail because they read the selected year's Id. The workbook should still select a year in that case, so loading carries on instead of breaking.

Right now, when the year list is non-null and non-empty, SelectedYear is set with FirstOrDefault on the item whose Id matches ConfigBase.CurrentYearId. If that year is missing from the list, for example because the configuration points at a year the list doesn't contain, SelectedYear ends up null. The existing comment already says later loaders read selectedYear.Id, so they probably throw on the null.

The smallest fix is to fall back to the first item in the list when no match is found. The list is already known to have at least one item, so indexing it is fine. I prefer a real year over guarding every loader against null, because the UI should always show some year. The existing comment needs updating to describe the fallback.

A test should cover three cases: the configured year is present and gets chosen; it is absent and the first year gets chosen; the list is empty and the selection is left alone.